Choosing Import and then cancelling the file dialog wipes the project that is open: every tool and variable is gone before a file has even been picked. A file that fails partway through reading also throws straight out of the import instead of telling the user. Cancelling Import should leave the current project exactly as it was, and a damaged file should produce a clear "Error reading file" message. Repeated page switches and tool reordering also leak background images and leave the paint form's layout suspended; these should be cleaned up as well.

Right now menuImport_Click clears the project before anything else. It saves SE.ToolCount, sets ToolCount and VarCount to zero, calls DeActivate on every tool and nulls the slots, and only then calls FileOldOpen, which shows openFileDialog1. If the user cancels, FileOldOpen does nothing, but the tools are already gone. The clearing has to happen only once a file has been chosen.

So I am moving that block into FileOldOpen, inside the branch where ShowDialog returns OK, just before the BinaryReader is opened. menuImport_Click keeps the rest of its work: it resets Selected, hides SF, calls FileOldOpen, relinks the tools with LinkToParent, and shows SF again. On cancel, that relink loop simply runs over the untouched tools. The comment on SF.Hide now says the page is hidden while the file is read, not while it is chosen. I considered returning a status from FileOldOpen and clearing in the caller. That needs a second round trip, and FileOldOpen already knows when a name is in hand, so I keep the logic in one place.

For the read itself, I wrap the body from the first ReadFixedLengthString through the MainCode reset in a try/catch. The catch shows a MessageBox titled "Error reading file" with the file name. BR.Close stays after the catch so the stream is closed either way. The old project is already cleared at that point, so a bad file leaves whatever was read before the failure. Whether ToolCount reflects only the tools fully read still needs a look, because menuImport_Click relinks up to SE.ToolCount afterwards and must not reach a null slot. The other cancel path in this file now also disposes openFileDialog1 before returning, which the OK path already does.

The rest is resource hygiene. Where a page is switched in, and in the matching block that applies a window tool's settings, the old SF.BackgroundImage is disposed before a new one may be loaded from Text2. Otherwise every page change leaks a bitmap. The move-forward and move-back handlers call PageSwitch but never call SF.ResumeLayout, so I add ResumeLayout(false) after PageSwitch. That probably pairs with a SuspendLayout earlier in those handlers, and I should confirm that pairing.

A test should make Import show the open dialog, press Cancel, and assert that SE.ToolCount is unchanged. Then it should choose a real file and check that the imported tool count is correct. A truncated or corrupt old-format file should raise the "Error reading file" message rather than an unhandled exception.